In the projectile drawing code, the foreach loop variable in `Draw` has the same name as the `instance` field it iterates over. A comment is needed to explain what `instance` means inside the loop. Readers misread it easily and edits risk mixing up the two. The loop should use a distinct, descriptive name, with no change in behaviour.

Right now `Draw` iterates `foreach (ProjectileInstance instance in instance)`, so inside the loop body the name refers to a single shot while outside it refers to the collection field. The code leans on a comment to warn about the hiding. Inside, `effect.Parameters["Bones"]` is fed from `instance.iData.Bones`. The comment notes that the model is redrawn once per live shot because the bones are set per instance before `mesh.Draw`. Relying on a comment to explain a name that means two things is fragile. I'd rather not lean on how the compiler resolves a name that is both the loop variable and the collection it iterates.

I'll rename the loop variable to `shot` and update the `Bones` lookup to `shot.iData.Bones`. Once the names differ, the explanatory comment is no longer needed. Other generic names like `temp` and `temp1` are getting descriptive names in related files, and `Clip` is being lowercased to `clip`, so this fits that cleanup. I'll leave the `foreach` over `model.Meshes` and its effect loop as they are. A check should confirm that each live projectile still draws with its own bone transforms, and that the drawn output does not change.